Two menu behaviours need fixing. The weekly check-in "can claim today" state should be true while today's reward is unclaimed, and plainly false, not an error, when the week check data has not loaded yet. The PvE trophies screen should lay out four equips plus four items as eight entries in two rows (five, then three), with the item background hidden. Both states are easy to reach during normal play.

`WeekRewardConfig.getTodayCheckable()` reads `UserData.Instance.weekCheckData`, and that field can still be null when a menu asks, for example before the server reply arrives. I'll check the method and probably add a null guard so it returns false: with no data there is nothing to check in. The existing week-reward test already sets up an unclaimed day, so I can assert true there, then clear `weekCheckData` and assert false. The false case is the one most likely to throw today.

In `TrophiesMenuLogic.setTrophies`, the equips and the item bag go into `TrophyGrid` and `TrophyGrid2`, and `itemBg` is toggled. The case I care about is four equips plus four items, eight entries in total. The test should count `UIShowItemInfo` children per grid and expect 5 and 3, with `itemBg` inactive. I'll reuse the `Pop` and `Bag` helpers next to the trophy-box test rather than build a new fixture. I still need to read how the current split is worked out, so that smaller totals keep their present layout.